Data calibrated with the Rev3 AC calibration is not handled consistently. The code that builds the magnitude and phase columns and the LCI code each refer to this calibration type by a different enum name. Neither name reads like the matching Rev4 base type, and the two paths do not clearly mean the same calibration. One name should be used for this calibration type everywhere it is checked. Then a data set tagged with it gets the R3 calibration on both the magnitude and the phase path, and the LCI path agrees with them.

In this file, the magnitude and phase paths each have two spots that work the same way. First they test for the Rev4 calibration. If that fails, an else-if compares m_eCalType with VersaStatCommonDefinitions.ACCalType.V3V4R3. On a match it builds a CalibrateV3V4R3. For magnitude it passes the raw value as the first argument with 0 as the phase, and stores Math.Abs of Magnitude. For phase it passes 0 first with the raw value second, and stores Phase. The LCI code in the other file makes the same R3 check, but under the name ACCalType.V3V4Rev4Base_R3. Its comment says the R3 variant uses the same class with or without LCI. Two names for one calibration are a trap, because an enum value set in one place may not be the one tested in the other.

I settle on V3V4Rev3Base, which sits beside the Rev4 base naming, and use it in all four branches here and in the LCI branches. I could add an alias member or keep V3V4R3 and change only the LCI file. An alias would keep two spellings alive, which is the cause of the confusion in the first place. The shared definitions say enum members carry explicit values, so the stored number probably stays the same as long as the member keeps its value. I still need to check the enum itself, GetCalType and SetCalType, and wherever the cal type is read from a file or chosen from the instrument, so that nothing still refers to the old names.

A test should set the cal type to the Rev3 base value and check three things. Magnitude must come from CalibrateV3V4R3 as an absolute value. Phase must come from the same class with its arguments swapped. The LCI path must take its R3 branch as well. A Rev4 data set must still take the Rev4 branch.